The leaf emitter's colour code is cluttered with casts that add nothing. The palette entries wrap every channel literal in an explicit byte cast, and the tinted start colour converts each byte channel to int and then to float before multiplying. This makes a small piece of colour arithmetic hard to read and review, especially next to the comment about channel overflow. I want the palette setup and the start-colour calculation written plainly. Every leaf colour must stay exactly the same for every palette entry and multiplier.

Right now the static constructor of `LeafEmitter` fills `leafColors` with `Color32` values whose channels are written as `(byte)123` and so on. The start colour is built by taking each byte channel of `leafColors[leafColor]`, casting it to int, then to float, multiplying by `num`, and casting the product back to byte. The alpha is copied through unchanged. None of the intermediate casts changes a value. A byte already widens implicitly to float in a multiplication with `num`, and a constant int literal that fits in a byte converts implicitly where a byte parameter is expected. All the palette numbers are in the 0–255 range.

So I can drop the `(float)(int)` chain and keep only the outer `(byte)` cast on each product. That outer cast is the one that matters. It truncates the fraction, and the comment above says it is unchecked. Per that comment, Purple's 236.4 becomes 236, and no palette entry exceeds 255 at the multiplier ceiling it mentions. Going from byte to int to float and going straight from byte to float give the same exact float for every byte value, so the products are identical.

In the palette I remove the per-literal byte casts and leave `byte.MaxValue` as the alpha. The comment about wrapping still describes the code accurately, so I leave it alone. I am not changing the multiplier or adding clamping, because the comment's analysis still holds. A test should fix the resulting start colour for each `LeafColor` entry at a low and a high multiplier, and check that it matches the current output channel by channel, including the truncated values such as Purple's red.